The sky rotation breaks on the wrap from the last day phase back to the first. Instead of moving a short way forward across 360 degrees, the HDRI sky and its scroll direction swing back through the whole circle. Negative angles are also not brought back into the 0..360 range, so some rotations stay negative. On top of that, tearing the component down without a day-phase settings manager throws, and the content is never reverted. The sky should turn smoothly forward across the wrap, angles should always land in 0..360, and teardown should finish cleanly.

On the wrap the code lerps from `CurrentHDRISkySettings.Rotation + offset` to `NextHDRISkySettings.Rotation`. The comment says `offset` is the 360 added when the next phase is `EDayPhase.First`. With a current value of 350 and a next value of 10, that lerp runs from 710 down to 10, 700 degrees backward. The comment even states that range, but it is the wrong range. The offset belongs on the target. Lerping from 350 to 370 covers the intended 20 degrees forward, and `FixAngle` folds 360..370 back to 0..10. I'm moving `offset` to the `NextHDRISkySettings` side in `currentRotation`, `nextRotation`, and the scroll direction lerp, whose relative values wrap the same way. I'm also correcting the comment.

`FixAngle` has a separate bug in its negative branch. It adds `Mathf.Floor(-angle / 360f) * 360`, so -30 gets floor(0.083) = 0 added and comes back as -30. The comment says as much, as if that were fine. Using ceil instead adds the smallest multiple of 360 that brings the value to zero or above: -30 becomes 330, and exact multiples like -360 and -720 become 0. This matters more now, because the scroll direction term subtracts rotation and can easily go negative before or after the lerp. I want the whole branch fixed, not just that one caller. The `>= 360` branch presumably already handles the positive side, but I should confirm it maps 370 to 10.

In the teardown that unsubscribes from `EventBlurFadeToggled`, `DisablePauseMenuDepthOfField` runs unconditionally. It probably dereferences `DayPhaseSettingsManager`. If the manager was never assigned, or has already been destroyed, that call throws and `RevertContent` is skipped. I'm guarding only that call on `DayPhaseSettingsManager != null`, so the revert still runs either way. Skipping the depth-of-field restore is acceptable then, since there are no shared profiles to restore. I should still check whether `DisablePauseMenuDepthOfField` has other callers that could hit a null manager.

Tests should check the following. `FixAngle(-30)` returns 330, and `FixAngle(-360)` and `FixAngle(-720)` return 0. On a wrap from 350 to 10, factor 0.5 gives a rotation of 0, and intermediate factors stay within 350..10 going forward. When the next phase is not `EDayPhase.First`, the offset is zero, so rotations are unchanged. The scroll direction on a wrap also moves forward and lands in 0..360. Disabling the component with a null `DayPhaseSettingsManager` should not throw.